The vault API code calls members of the AMOm type library, including members of the property set, that the interop declarations in this assembly do not have, so it does not build. Those missing members must be available on the existing interop types without reworking the existing declarations.

AMPropertySetClass is a ComImport class with ClassInterface None. It implements IAMPropertySet, AMPropertySet, IAMPropertySet2, IAMPropertySet3 and IEnumerable, and each member is an InternalCall stub with its DispId. The vault API needs interop members that the current declarations lack. Other interfaces in the namespace, such as IAMSection, IAMExtendedSection and IAMObject, are getting their missing members through partial declarations in a separate file. If the property set interfaces grow the same way, this class must also declare the new members, because a ComImport class has to carry its own stubs for everything it implements.

Marking the class partial is the smallest step. Its missing stubs can then sit next to the other additions, and this large declaration stays as it is. Editing the class in place would also work but would mix hand-written additions into the existing text. The Guid, ComImport, DefaultMember and ClassInterface attributes stay on this part. A partial must not repeat them, so the other part carries no attributes of its own. A build that compiles the vault API calls against the property set is the test. A quick runtime check that creating the class and reading a property through the new interface members still marshals correctly would also help.